The model part properties dialog builds its fallback captions (field labels, checkbox texts and combo box entries for enum values) from raw identifier names when no localized text exists. These captions come out inconsistent with how readable names are produced elsewhere in the application, and some identifiers are broken into awkward word groups. The dialog's automatically generated captions should follow the same readable, spaced-word style used elsewhere. Localized strings, the removal of an "Is" prefix from boolean checkbox captions, and the colon on label captions should keep working as they do today.

Every place in this dialog that turns an identifier into visible text uses the same pattern. It asks the localizer first. If that returns null, it falls back to RenamingUtils.AdjustName with NameAdjustmentType.SplitWordsByUpperCase. This happens in five places: the enum combo box fill, the plain label creator, the captioned checkbox creator, and the two checkbox creators that derive their caption from the property name. Those last two paths then strip a leading "Is " so that a property like IsVisible shows as "Visible". SplitWordsByUpperCase is a purely mechanical split at uppercase letters. It is probably what makes some captions look clumsy, for example runs of capitals or digits inside a name. It also means these captions do not match what the rest of the UI shows for the same names.

The enum already has a SpacedWords mode, and it is meant for producing human-readable spaced text. The smallest consistent fix is to switch all five call sites to that mode. I considered adding a local helper in the dialog that post-processes the SplitWordsByUpperCase output. That would duplicate naming rules that belong in RenamingUtils, and the dialog would drift from other screens again. I also prefer changing all five sites together rather than only the labels. Otherwise a label and the checkbox or combo item next to it could render the same kind of name in two different styles.

The main edge case is the "Is " stripping. It checks caption.StartsWith("Is ") and depends on the adjusted name starting with a capital I followed by a single space. I need to confirm that SpacedWords keeps the case of the first word and inserts a plain space after it. If it lowercases words or formats them differently, the prefix removal quietly stops working and boolean properties show "Is ..." again. The localizer lookups still use the raw name or caption as the key, so translated text is unaffected. Enum values still use enumValue.ToString() for both lookup and fallback, and the selected index logic is untouched. I should still check RenamingUtils to see how SpacedWords treats acronyms, digits and underscores, since that decides the actual visible result.

A test should call the label, checkbox and enum-combo paths with no localizer and compare the resulting texts with RenamingUtils.AdjustName in SpacedWords mode for a few representative names. Those names should include one with consecutive capitals, one with digits, and a boolean starting with "Is". The test should also check that the "Is" prefix is still removed, that the fallback label caption still ends with a colon, and that a supplied localizer string still takes precedence over the generated caption.